Errors recorded through our logger reach the error store with their exception and data, but nothing identifies which brand produced them. Each brand's configuration should define error tags, and every stored error should carry them so we can filter reports by brand.

Today Logger.Error writes the exception to the MvvmCross trace. It then converts the optional string dictionary into a Hashtable and hands both to the registered IErrorStore through store.Store, inside a try/catch that absorbs failures of the store itself. The brand is known only to the app configuration, so there is no way to tell which app an error came from. I'll resolve IAppConfiguration through Mvx.TryResolve right before storing and pass its ErrorTags as an extra argument to Store. That needs the AppCore.Configuration using, an IErrorStore.Store overload or parameter that accepts tags, and an ErrorTags member on IAppConfiguration; I still need to check those and their implementations.

I use TryResolve rather than Resolve because the logger can run early, before configuration is registered, or in tests. Logging must not throw there. If there is no configuration, or ErrorTags is null, tags goes through as null and the store should handle that. The resolve sits inside the existing try, so an unexpected failure still falls into the catch. Tests should cover three cases: tags passed when configuration is registered, null when it isn't, and data null together with tags present.